The mWorkOrder app is moving off the old Android Support library, the Uma-named framework namespaces and Microsoft.Practices.Unity. The tab-pager control in Weltador.Mobile.MWorkOrder.Controls still refers to FragmentPagerAdapter and Fragment without saying which library they come from, and it imports WelriVio.UI.Menus, which it no longer needs. It should build cleanly against the AndroidX fragment types so the migrated project compiles and tab restore keeps working.

This control takes the adapter from the UmaTabPager found at viewPagerContainer and casts it to FragmentPagerAdapter. It overrides OnAttachFragment(Fragment) so it can note when a restored tab holds unsaved edits and tab switching can be disabled. Both type names are unqualified, so the resolved types depend on the usings. With the pager adapters elsewhere moving to AndroidX, as ReportinPagerAdapters.GetItem now returns AndroidX.Fragment.App.Fragment, the bare names are probably either ambiguous or bound to the old support types. In that case the override signature would no longer match the base class, and the cast could fail.

I'll fully qualify both as AndroidX.Fragment.App types rather than add a using. A blanket using could collide with Android.App.Fragment or with framework types carrying the same name, and the qualified names are clear to readers. I'm also dropping the unused WelriVio.UI.Menus import. The adapter cast still needs a check at runtime, since the UmaTabPager must actually hold an AndroidX FragmentPagerAdapter. A test should rotate or recreate the activity with an edited tab. It should then confirm that OnAttachFragment fires, tab switching is disabled, and TabSelected still routes correctly.